The helper `GetGender` does not return a gender. It builds the whole subtitle shown when the player aims a petrol can at a living ped. The misleading name makes the code harder to follow, so the method should be renamed to say what it produces, with no change in behaviour.

`GetGender(Ped ped)` builds a message with a StringBuilder, starting with "You're seriously considering ~r~pouring gas~s~ all over " and presumably adding a description of the ped. Its only visible caller is the petrol-can branch: when `Core.Raycaster.HitPed` is non-null and alive, it passes the result to `UI.ShowSubtitle` and returns. The name describes one piece of the output, not its purpose, and a reader will expect a gender string. I'm renaming it to `GetPetrolCanMessage` and updating that call.

This is a private method, so any callers are probably only in this class. I'll search the class for other uses before renaming. The local builder is still called `gender`. Renaming it would be nice, but I'll keep this change to the method name. Nothing should change at runtime: the subtitle text and the early return stay the same. A test, if one were practical, would check that the subtitle text for a living hit ped is unchanged.